When audio transmission is started again before an earlier run has finished, the older run's cleanup wipes out the newer run's cancellation source. Stop then can no longer cancel the current run, and the newer run's cleanup can fail. Overlapping starts should each clean up only their own state.

StartAsync stores a new CancellationTokenSource in the cts field, awaits audioTransmitFilterChainRunner.ExecuteAsync, and in its finally block disposes cts and sets it to null. The finally block reads the field rather than the source that this run created. If a second StartAsync replaces cts while the first is still awaiting, the first run's finally disposes the second run's source and clears the field. Stop then has nothing to cancel. When the second run ends, its finally calls Dispose on null.

I keep the source this run creates in a local variable, assign it to the field, and dispose that local in finally. I clear the field only when it still refers to this run's source, so a newer run's reference stays intact. The token passed to ExecuteAsync is read right after the assignment, before any await, so it already belongs to this run. A test should overlap two starts, let the first one finish, and then check two things: Stop still cancels the second run, and the second run completes without throwing.